The public flag that switches the dielectric note on the graph is misspelled as `DislayDieletric`. Its siblings all start with "Display". That makes the flag hard to find and easy to mistype. It should be spelled consistently, so code that sets display options can use one naming pattern. The on-screen behaviour must not change.

The class exposes a row of public booleans that control which notes are drawn in the header: DisplayCalStatus, DisplayPowerOutpuLevel, DisplayRefMarkers and others. The dielectric one alone is spelled DislayDieletric, with the "p" missing. In the drawing code it gates the Text call that writes dieletricString in NoteColor and advances x by the text width plus 8, just before the power-level note. I am renaming only the "Dislay" part to "Display". I am leaving the "Dieletric" spelling alone because dieletricString and probably other identifiers share it. Fixing that would be a wider rename than this task needs. DisplayPowerOutpuLevel stays as it is for the same reason.

Because the field is public, callers elsewhere in the project probably set it from a settings or options dialog. Those references have to be renamed in the same step or the build breaks. I also need to check whether anything persists settings by field name, such as serialization or reflection. If it does, saved settings with the old name could silently stop applying. A test should confirm that setting the flag still draws the dielectric text and still shifts the power string to the right.